Saving quotations loses or corrupts data in several ways. When an existing quotation is updated, the submitted values are dropped and the stored record is used instead. New quotation lines are never saved: only their items are written, and those items are not linked to any line. When supplier lines are updated, their stored additional expenses are deleted before the save transaction starts, so a failed save leaves a line with no expenses. Re-created expenses can also point at whatever line id the client sent. Updates should keep the submitted data and write lines, items and expenses consistently.

In the update path, the method checks for a null quotation and then reassigns `quotation` to the result of `_quotationRepository.GetByKey(quotation.Id)`. That lookup is only meant to confirm the record exists, but it replaces the caller's object with the stored one, so later code works on old data. I'll put the lookup in a separate local, `quotationInDb`, and use it only for the `NoQuotation` check, leaving the submitted quotation as it is. `AddLine` validates the line and then adds its items through `_quotationLineItensRepository`, but it never adds the line itself and never sets `QuotationId`. New lines never reach storage, and their items have no parent. It needs to set `line.QuotationId`, add the line through `_quotationLineRepository`, and then set each item's `QuotationLineId` to `line.Id`. That last step depends on `Add` filling in the generated id, which I still need to confirm in the repository.

For supplier lines, the code calls `GetBySupplierLineId` and `Remove` inside the loop that prepares the data, before the transaction. If anything fails later, the old expenses are already gone. I'll move the removal inside the transaction, right after `_quotationSupplierLineRepository.Update(line)` and before the new expenses are written, so the replace either fully happens or is rolled back. I considered keeping the removal where it is and wrapping it separately, but the transaction block already does the line writes, so putting the removal there keeps everything in one unit. The comment should say where the removal now happens.

The rebuilt expense also copies `QuotationSupplierLineId` from the submitted expense, which may be stale, zero, or belong to another line. Using `line.Id` ties the expense to the line being saved. Tests should check that an update keeps the submitted field values, that new lines and their items are stored and linked, that a failure inside the transaction leaves the existing expenses in place, and that expenses with both `Percent` and `LineTotal` at zero or below are still skipped.